The property-value marshalling code in the MSOffice FileProperty provider stamps raw integers into the variant type field, for example 31, 30, 64, 11, 17, 3 and 5. Some carry trailing comments naming the type and some, like the Boolean case, carry none. The cleanup path that frees string memory compares against the same bare numbers. This makes the code hard to read and easy to break, because a typo would silently mislabel a value or leak memory. The type tags should be self-describing and consistent everywhere, and the values written must stay exactly the same.

Right now the constructor-style switch assigns `vt` from literal shorts. Strings become 31 or 30 depending on `UnicodeStrs`, DateTime becomes 64, Boolean 11, Byte 17, Int32 3 and Double 5. `Clear` then checks `vt` against 31 and 30 to decide whether to call `Marshal.FreeHGlobal` on `Ptr`. The meaning lives only in comments, and the comments are uneven: Boolean has none, and Byte, Int32 and Double skip the `(short)` cast that the others use. The allocation and the free are tied together only by matching magic numbers in two places, and that coupling is what I want made explicit.

The framework already has `System.Runtime.InteropServices.VarEnum`. The file already uses `Marshal`, so that namespace is probably already imported, though I should confirm it. VarEnum has VT_LPWSTR = 31, VT_LPSTR = 30, VT_FILETIME = 64, VT_BOOL = 11, VT_UI1 = 17, VT_I4 = 3 and VT_R8 = 5, which map one-to-one onto the current literals. Casting each to `short` keeps the field type and the stored values unchanged. I prefer this to declaring private constants in the class, since a second copy of the table would add nothing. I keep the short trailing comments that describe the payload because they still say something the enum name doesn't, and I drop the ones that only repeat the enum name.

Nothing about the union layout, the FILETIME conversion or the Boolean byte handling changes. This is purely a naming change. `Clear` must use the same enum members as the string branch so the free stays paired with the HGlobal allocation. A test should construct values of each supported type, assert the raw `vt` equals 31, 30, 64, 11, 17, 3 and 5 respectively, and confirm that `Clear` frees only the string cases.